Cameras expose a WiFi settings manager through the network manager's `WiFiSettings` property, but there is no clear contract for it. Callers need a plain way to read and apply a camera's WiFi configuration, both blocking and asynchronously with cancellation. This would match how the other network settings are handled, so drivers can implement WiFi support the same way.

Right now this file holds `BaseNetworkManager`, an `INetworkManager` implementation. Its four virtual properties (`EthernetSettings`, `MacSettings`, `RtspSettings`, `WiFiSettings`) all return null, and it imports `Microsoft.Extensions.Logging` without using it. I want this file to define the WiFi manager contract instead. `IWiFiSettingsManager` gets `Get` and `Set` for the synchronous path, plus `GetAsync` and `SetAsync` that return `Task` and take a `CancellationToken` defaulting to `default`, so existing callers can omit it. The settings type is `WiFiSettings` from `Peldatro.Camera.NetworkSettings`, so that namespace is imported alongside `System.Threading` and `System.Threading.Tasks`.

Because `BaseNetworkManager` leaves this file, I still need to check where drivers that derive from it get it from. Either it lives elsewhere or those drivers move to implementing `INetworkManager` directly. I also need to confirm that no other declaration of `IWiFiSettingsManager` is left to clash with this one. Since the related capability types are being reorganised at the same time, this fits a wider restructuring of the camera contracts.

A test should check that a stub implementation satisfies the interface, that `GetAsync` and `SetAsync` compile without a token, and that a cancelled token is passed through to the implementation.